Calling getStepParameter on an IFC enumeration wrapper that has no value yet, for example a default-constructed evaporator type enum, throws an exception. When such an instance ends up in an exported model, the whole STEP write fails. An unset enumeration should be written as $, the STEP marker for an unset attribute, so export continues. This should work consistently across the enum wrapper classes.

Right now getStepParameter in both nested enum classes of this file builds the text straight from value. With b true it wraps the value in the type name, as in IFCEVAPORATORTYPEENUM(.SHELLANDCOIL.), and with b false it writes only the dotted form. It never checks value. The parameterless constructor leaves value null until setValue runs, so either branch dereferences null and throws. toString in sibling classes already handles the unset case by printing "null", so a missing value is clearly a state the design allows. The exchange format has $ for an unset attribute, so that is what getStepParameter should write.

I'll put a null guard at the top of each getStepParameter override that returns "$" before the b branch. This gives the same result whether or not the type name is wanted, which fits because $ is never wrapped in a type name. Rewriting the existing branches would be more than the fix needs. The same guard and comment update go into the other enum wrappers, such as the window, occupant and engine types, and the comments that say "throws" need correcting. Tests should cover a default-constructed instance returning "$" for both true and false, and a set value still producing the wrapped form and the dotted form.